The CDbContext partial class no longer compiles against the current shared libraries. Since the IntegrationKit namespace is imported next to ElteRio.Common, the base class name CDisposable is probably ambiguous. Calls that build SELECT column lists with an exclusion list no longer fit the column-list helper's signature. The counter-table locking and a stray field also break the build. The aim is to get this file, like its sibling partial files, building again while keeping its behaviour: the same queries, the same excluded columns and the same serialisation of counter updates within the process.

This file declares CDbContext as deriving from CDisposable and imports ElteRio.LinkedPOS.IntegrationKit. Because the other partial files now import that namespace as well, the unqualified base name is probably ambiguous. I will qualify it as ElteRio.Common.CDisposable in every partial declaration so they all agree. The private m_ScopedDbClient field of type CTransactionalDbClient is no longer wanted here. It probably clashes with something declared elsewhere or refers to a type that no longer resolves, so I will drop it. I still need to check that no code in this partial reads it.

The language-text query passes columnsToExclude straight into CDbCmdBldr.GetColumnsList. The other partials now hand that helper an explicit string array, which suggests it now takes an array instead of a params list. Converting with columnsToExclude.ToArray() keeps the same excluded columns, including the optional image column, and fits the new shape. I do not want to rebuild the exclusion list by hand.

The four counter methods lock on CDbContext.SyncLocker. I am switching them to lock on nameof(CDbContext.SyncLocker). That expression is a compile-time string, and C# interns string literals, so all four sites still share one monitor and the in-process serialisation described in the comment is kept. The catch is that any other code in the process that locks on the same literal would contend with these sites. It is worth checking whether SyncLocker itself can still be locked on directly, and that remains the better target if it can. The existing comment about cross-process races between the SELECT and the INSERT still applies. A test should run concurrent counter increments within one process and assert that no value repeats. Another test should check that the language-text SELECT still leaves out the excluded columns.